When the start index passed to this address-conversion routine points at the last element of the destination list, nothing is processed and 0 comes back. So the final entry is never considered for transfer during the V74-to-V719 conversion. Indices up to and including the last element should be handled.

The guard before the search loop only runs when intStartIndex is less than refDestList.Count - 1. With Count 5 that accepts start indices 0 through 3, which the existing comment also says. The loop itself runs i from intStartIndex through Count - 1 inclusive, so the guard is one stricter than the loop. When the caller starts at the last element, the routine skips the whole block and returns 0, even though the loop would handle that index correctly. That is an off-by-one in the guard. It is not a deliberate limit.

I'm changing the comparison to less-than-or-equal so the guard matches the loop's upper bound. I'm also updating the comment to say 0 to 4 for Count 5. An empty list still skips the block, because Count - 1 is -1. A start index past the end still returns 0. A test should pin down that a start index equal to Count - 1 now reaches that last element. It should also check that Count and out-of-range indices still return 0 with no changes. I still need to check whether any callers relied on the old skip behaviour.